The Dispose(bool) overloads across our interop handle and view-model wrapper classes name their flag parameter A_0. That name says nothing about what the flag means, so it is hard to tell at a glance whether a branch runs on explicit disposal or from the finalizer. The documentation comment on one base class even explains "disposing" while pointing at A_0. Every Dispose(bool), in base classes, overrides and sealed handles alike, should use the standard, self-describing parameter name, with behaviour left exactly as it is.

Each wrapper follows the usual dispose pattern. The sealed handle classes, such as NativeSurfaceDraftManagerHandle, NativeModelObserverHandle, NativeDraftMethodHandle and DraftMethodObserverHandle, branch on the flag: true calls DoDispose and false calls DoFinalize. The virtual base Dispose in ManagedUI.Interop does its cleanup inside a try when the flag is true. The overrides, in ZENVEVEL.Interop and elsewhere, call base.Dispose(true) from a finally, after a try block that is empty in ZENVEVEL.Interop. All of this depends on one boolean named A_0, an unclear name that hides which path is which. I want to rename it to disposing everywhere and change no logic.

I am choosing a plain rename over adding comments or wrapping the flag in something richer. The .NET convention already gives this parameter a name that readers know. A rename keeps the signatures, the HandleProcessCorruptedStateExceptions attributes, and the MarshalAs(U1) annotations in the files that have them. Each method body only refers to the flag in its if test, so the edit is the parameter declaration plus that one condition.

The main edge case is named arguments. One public Dispose() calls this.Dispose(A_0:true). That call stops compiling as soon as the parameter is renamed, so it must become disposing:true. Other files probably use the same named-argument style, so I need to search the whole project for "A_0:" and fix every hit. The XML param tag that says name="A_0" must change as well, or the documentation warns about a missing parameter. I also want base and override names to match. C# binds a named argument against the declaration it resolves to, so a mismatch would make such calls fragile. For that reason I am renaming every Dispose(bool) in the same pass rather than one file at a time.

This is behaviour-neutral, so the build is the real check. A test should pin down that explicit Dispose() still reaches the cleanup path and that overrides still call base.Dispose(true). A test should also confirm that the finalizer path on the sealed handles still reaches DoFinalize and not DoDispose.